The custom Android renderer for Entry controls causes trouble whenever the platform detaches it by handing it a null element, and when it moves to a different entry. On detach it still tries to restyle the native control and wire up focus handling. Its focus and unfocus handlers also stay attached to any entry it leaves, so that entry's border keeps being repainted by a renderer it no longer belongs to. The renderer should accept being detached quietly and stop reacting to an entry once it leaves it.

Today OnElementChanged always casts Control to EditText and restyles it. It then subscribes two lambdas to Element.Focused and Element.Unfocused. When focused they set an orange "#F5874A" stroke on customBG, and when unfocused they set a gray stroke and black text. It never checks e.NewElement for null. The later e.NewElement.IsPassword check would fail on detach, and the Element subscriptions would probably fail too. Because the handlers are anonymous lambdas, nothing can unsubscribe them later. An old entry keeps holding closures over this renderer's customBG and nativeEditText.

I'll keep the two handlers in fields, focused and unfocused, so they can be removed again. At the top of OnElementChanged, after the base call, I'll unsubscribe them from e.OldElement when it is non-null. Then I'll return early when e.NewElement is null, before any cast or styling runs. On a first attach the fields are still null, but OldElement is null then as well. Removing a null delegate is harmless anyway. I'll assign the fields before subscribing, so each attach replaces the closures with ones tied to the current customBG. I'll also update the summary comment to mention the null-element case.

The UI test should take the password entry's renderer through Platform.GetRenderer, cast it to IVisualElementRenderer, and call SetElement(null) on the UI thread. It pins down that detaching does not throw. The earlier focus assertions still run before that call. A further check could confirm that focusing the old entry no longer changes the detached border.